The mapping configurations in the QuadeDor1_0 Maps namespace are typed against entity classes in the QuadeDor namespace. The entities they describe, such as FulfillmentNetwork_MerchantStockChangeRef, live in the JtlWawi1_0 Entities namespace. The mappings need to bind to those entities so the model builds against the right types.

FulfillmentNetwork_MerchantStockChangeRefConfiguration derives from EntityTypeConfiguration with a fully qualified generic argument, Torlenex.QuadeDor.QuadeDor1_0.Entities.FulfillmentNetwork_MerchantStockChangeRef. Because the name is fully qualified, a using directive cannot redirect it, so the type argument itself has to point at Torlenex.JTLWawi.JtlWawi1_0.Entities. The same fully qualified pattern recurs across sibling configurations: the VersandIntern views, the pps work process tables, Verkauf_AuftragText, Verkauf_AuftragStornoSperre and FulfillmentNetwork_MerchantStockChange. All of them get the same two-token fix, and the Maps namespace stays unchanged.

Only the generic argument changes. The constructor chaining to the "FulfillmentNetwork" schema and the rest of the mapping stay as they are, so property and key configuration should still line up if the JtlWawi entity has the same members. That still needs a look. Any registration site or remaining reference to the old QuadeDor entity types probably needs the same update, or the build will break. A test should build the model with these configurations registered. It should confirm that tMerchantStockChangeRef maps in the FulfillmentNetwork schema against the JtlWawi entity type.